Locking (festschreiben) a document still checks the old fine-grained rights, BelegePflegen and BuchhaltungPflegen, while the rest of the application is moving to a smaller set of rights. A user's role should decide in one consistent way who may lock documents and who may lock documents dated in an earlier year. The error already tells users they need the right „Buchhaltung“, so the check itself should ask for that right. The locking code should also carry no leftover dunning helper it no longer needs.

FestschreibenAsync starts with Pruefe(Recht.BelegePflegen). After loading the target date and the document header, it raises an EingabeFehlerException when the date's year is before Heute.Year and Rechte.Darf(Benutzer.Rolle, Recht.BuchhaltungPflegen) is false. That message already names the right „Buchhaltung“. Elsewhere the same consolidation is under way: export now checks Recht.Buchhaltung instead of Recht.Exportieren, and user creation checks Recht.Verwaltung instead of Recht.BenutzerVerwalten. So this method must follow too. Otherwise it points at rights that no longer fit the new model, or no longer exist at all.

I am not adding a mapping layer or keeping aliases for the old names. I am simply switching the two checks to Recht.BelegeBearbeiten and Recht.Buchhaltung. The year comparison stays strictly "less than the current year", so documents dated in the current year only need BelegeBearbeiten. The error text now matches the right that is actually checked. The private ZugehoerigeBelegeAsync helper collects the locked invoices a Mahnung refers to, both through its positions and its own BezugBelegId. It probably has no caller left in this class, so I am dropping it. I still need to search the partial class for any remaining callers, and for any other use of the old Recht values.

A test should cover three cases. A role without BelegeBearbeiten is rejected before any database work. A role with BelegeBearbeiten but not Buchhaltung can lock a current-year document but gets the EingabeFehlerException for a prior-year one. A role with Buchhaltung can lock the prior-year document.